When a genre-based list is built from the selected track in the music manager popup, the seed track can appear twice. This happens when the same file shows up as another row in the contents table. The seed should be listed once, first, and any other row for the same file should be left out.

Right now the code takes the selected row as the seed. It selects every row whose Genre matches the seed's, and it puts the seed first by concatenating it ahead of those rows. Duplicates are excluded with `row != seed`, which is a reference comparison on DataRow. That only drops the exact seed row object. If another row for the same track exists, for example a second entry pointing at the same file, it passes the filter and the track is counted twice in the list and in `total`.

Comparing by FilePath ties identity to the file, which is what matters for the user. Comparing several fields such as title would be more fragile. One edge case is a null FilePath. Two nulls compare as equal, so rows with no path would be dropped as well, and that probably needs a look. Rows for the same file would then also be removed from each other's candidate lists. A test should put two rows with the same FilePath and Genre in the table and check that the seed appears exactly once.